The importing-internos tests seed each carátula with a bare date for fechaalta, which lands exactly at midnight. Whether such a row falls on the intended day then depends on how the import handles day boundaries or time parts. The seeded rows should clearly belong to their day.

The fixture setup clears the tables, then inserts I-1, I-2 and I-3 into caratula with fechaalta built as '2026-12-0' plus a computed day. The day is 4 times the offset of the third character from '1', plus 1, so the rows fall on the 1st, 5th and 9th. Each value is a date with no time, so the database stores it at 00:00. That instant is the edge between two days. A date-range filter with an exclusive or inclusive bound, or any conversion that shifts the time, can probably move a row into the previous day or drop it. The outcome then reflects boundary handling, not whether the import picks the right interno.

I add a fixed 12:00:00 time to each value. Midday sits far from both edges, so the day a row belongs to is clear. I keep the day arithmetic unchanged, because the gaps between the three dates still let a test check that the rows are ordered or filtered by date. The subitems and FACTURAS inserts stay as they are. Assertions that compare fechaalta in full, or that expect a bare date back, still need a look. The tests should confirm that each interno is still found under its intended day.